Importing an exported site whose L2TP connection has more than one target does not come back as one connection. The import should give exactly one L2TP connection holding every target in its original order, with the existing command still shared, so a round trip loses nothing.

The import test currently exports the site from NewConfig with a single target. That leaves the multi-target path untested. In the importer, when an L2TP connection with the same address already exists, the target is added to it. The importer's own comment says the target is then also added further down to a second connection with the same address. So any site with two targets probably imports as two L2TP connections. The fix belongs in the importer: once a connection with that address exists, it should skip building another one. Merging duplicates after import would only hide the cause.

I'll extend the test by giving the exported connection a second target, "Panel", at 10.0.0.6 port 5900 with no command. The test should then pin four things. Assert.Single on L2tpConnections must still pass. The target names must come back as HMI then Panel. The first target must keep its "/v:%HOST%:%PORT%" arguments. vm.Commands must stay a single entry, the same instance as the first target's command, so a target without a command adds nothing. That target with no command is the edge case, and code that reads Command.Name, such as the filter, probably still needs a look.